At church, the confirmed-singles list for arranged marriage shows singles of the searcher's own gender. A man who opens it gets only men. It should show singles of the opposite gender, the same way the regular search and suggestions already do, so the list is actually useful for finding a match.

ClarifiedSingles in the Api namespace works out the gender to send from the searching avatar. It maps IsMale to AvatarModel.Gender.Male and otherwise to Female. Its own comment says it sends the searcher's own gender. The task refers to Search and Suggest, which probably send the opposite gender, so this endpoint is the odd one out. The fix is to swap the two branches of the ternary so a male searcher sends Female, and the reverse. The comment should change to match. I'm fixing it at the request builder instead of the church list view, because every caller then gets the right filter and the view doesn't need to know about it.

The test should drive the real UI path. I open Edmund's row with ChurchNotApproach, tap the arranged-marriage button, open ChurchListView, and tap the clarified button twice. The tick's blank icon starts out shown, so the first tap clears it and the second tap sets it. Then I assert that the clarified_singles request carries gender=1, meaning women for a male avatar.